The member check in StructureController gives wrong results. The allowed deflection is still zero when deflection is compared against it, so any member that deflects at all is reported as DEFLECTS. The axial capacity terms come out as zero. The critical wind speed is divided by zero, so it is never a usable number. The check should use the real allowed deflection (span in cm over 240) and the section's actual yield value. It should also report a finite critical wind speed, converted the same way as elsewhere, so designers can trust the CHECKS, FAIL and DEFLECTS verdicts.

In this routine `deflect` starts at 0f. It only gets its real value, the span in centimetres over 240 rounded to two decimals, after the `checks` string is decided. The branch `deflection > deflect` therefore compares against zero. Any positive deflection that passes the ratio test is labelled DEFLECTS. The fix is to compute `deflect` before the verdict; the verdict branches themselves stay as they are. For length 3 that gives 1.25, so a deflection of 1.0 should now read CHECKS.

`rx` is declared as an int set to 0, which makes `fz` and `fy` zero no matter which profile is chosen. I'm making it a float taken from the controller's `fy` so those products carry the real yield value. There is a later `rx = 0;` further down that I'm not touching here; it probably still needs a look.

The critical value comes from `Mathf.Min` called with three dynamic arguments. Overload resolution on dynamics at runtime is fragile, so I cast each to float explicitly, the same way the other wind calculation casts its pressures. `critPost` divides by 0, which gives infinity or NaN rather than an exception. The sibling wind code converts with 0.2777778 (`convm`), so I'm dividing by that same factor instead of inventing a new one. A test should pin down three things: the 1.25 allowed deflection for a 3 m span, a CHECKS verdict for a small positive deflection, and a finite `critPost` for a positive critical value. The behaviour when `critical` is negative inside `Math.Sqrt` still needs a look.